In the test scene, the pickup's billboard hint shows no proper text. It should read the key's sprite followed by the translated term "Pick up", as it does in the real game. The pickup test should check this, so that a broken term or a missing billboard shows up instead of passing unnoticed.

The pickup test walks the player up to a wood pickup and waits until the pickup is among the player's interactions. It then presses ButtonRight and waits for the pickup to go, but it never looks at the billboard hint. The Pickup helper builds the component through reflection and sets elementIndex, product and appearCurve, but never sets "billboard". The billboard controller probably has nothing to place the PickupUI on, so the hint text is never built. Other setup code is starting to give billboard prefabs their localization terms through Terms, and the refinery's interactionText gets "use". The PickupUI prefab likely needs the same kind of wiring, which I still need to check.

I set billboard to an Optional<Transform> that points at the pickup's own transform. A separate child object is not needed here. Once the pickup is in reach, I take the PickupUI under the pickup and the TMP_Text inside it. I then assert that the text matches a sprite tag followed by " Pick up" at the end. That checks both that the key sprite comes first and that the English term resolves, without tying the test to one sprite name.